The shared middle-tier public library that this component builds against has been renamed from VallaLioPublic to AC_MiddleTierPublic. The implementation code in VallaLio.Impl still refers to the old namespace everywhere: in using directives, fully qualified enum members, HelperClass calls and exception types. As a result it no longer compiles against the current library. The code needs to build and run against the renamed library with exactly the same behaviour as today: the same band equations, receiver locations, condor setup and error handling. The component's own VallaLio namespaces keep their names.

This utilities class reaches into the public middle tier in many places. It imports VallaLioPublic, its Utilities and VNAException sub-namespaces, and MTEnum. It also spells out fully qualified names inline: MSEqnSrc.SrcReference and SrcLO in the multiple-source band builders, IMDSweepModeEnum in the receiver-location switch, the ExtModuleCtrlType cases in SetupCondorBand, SourceLeveling.A_LOW and B_HIGH, and ExceptionEnum.ParameterOutOfRangeException in RefreshExtSrcs. Several small wrappers (GetIMTypeString, GetIMDSweepModeWithSweepType, GetIMDSourceOfTone, GetDisplayIMDSetupConflictWarningMessage) delegate straight to HelperClass by its full name. Every one of these now points at a namespace that no longer exists.

The fix is a rename. It cannot stop at this file: SpectrumAnalysis, TransmisionReflection, DefineMSBands and probably many more files implement interfaces such as ISpectrumAnalysis, ITransmissionReflection and IDefineMSBands from the same library, so they all have to move together. Otherwise the project ends up half-built. Namespaces owned by this component stay as they are: VallaLio.Impl.*, VallaLio.Properties and VallaLio.Impl.ActionClass.

I could add a namespace alias named VallaLioPublic that points at the new name and leave the bodies alone. That would keep the change small, but it would keep a stale name alive and leave readers guessing which library is meant. Writing AC_MiddleTierPublic explicitly everywhere is noisier now but plain afterwards. I also keep the existing MTEnum alias, now aimed at the new location, so the many MTEnum.SrcEnum.Src1-style references need no edits.

One import needs more than a text substitution. The old file brought MTEnum members into scope with a plain using directive. In the new library MTEnum is probably a type that holds nested enums rather than a namespace. A plain using would then fail to compile, and bare names like TraceEnum in IsAnyResponseInputReferred, ExtModuleCtrlType.NO_EXT_MODULE in the band builders, and SrcEnum would stop resolving. A using static directive on AC_MiddleTierPublic.MTEnum brings those nested types into scope again. The alias and the static import can coexist, because they name different things.

Nothing in the logic changes. The reference and LO offsets stay at five tone deltas, and LO still copies the reference equation. Power sweep still measures only F2. The 3000000 spacing threshold still chooses between A_LOW and B_HIGH, and the same VNASystemException is still thrown. The real risk I need to check is serialization. Other files implement ISerializable and use binary formatting with typeof lookups. Serialized type names include the namespace, so state saved under the old names may not load any more. That needs a look, and possibly a serialization binder. Any string-based reflection or config that names VallaLioPublic types needs the same search.

For verification, the whole solution has to build with no remaining VallaLioPublic references. Beyond that, existing tests should show the behaviour is unchanged. SetupCondorBand should still pick A_LOW for a delta just under 3000000 and B_HIGH at exactly 3000000. The receiver locations for a power sweep should still contain only the upper main tone. RefreshExtSrcs should still surface a VNASystemException carrying ParameterOutOfRangeException. A round-trip serialization test of a channel with transmission/reflection and spectrum analysis set up would show whether previously saved data still deserializes.